When the machine's culture uses a comma as the decimal separator, a line id built from the surface value and the '|'-separated row come out with commas, e.g. "12,35". Rows written on one machine then don't read back the same on another. The id and the row text should use a period whatever the culture.

Without an active line, the lineId comes from String.Format("{0:0.00}", surface). The row is built as "{0}|{1:0.000}|{2:0.00}|{3:0}" from lineId, station, surface and layerId. Both calls take the current culture. On a comma-decimal system, "12.35" comes out as "12,35". That changes the id itself, and any code that parses the station or surface fields back with the invariant culture would misread them. I'll pass CultureInfo.InvariantCulture to both String.Format calls. The same file may also need a using for System.Globalization if it doesn't already have one.

I keep invariant formatting here. The prompt helper is different: it is moving to the current culture because it shows text to the user and parses the reply. These ids and rows are stored data, so they have to be culture-neutral. A test should set a culture such as fi-FI and check that 12.345 gives "12.35" and that a full row keeps periods. Rows written earlier under a comma culture may still need a migration step or a tolerant reader; I need to check that.